The UI tests can dismiss the modal dialogs the app raises, but they cannot tell which dialog appeared. A test of the start, login or About flow can't check that the right message box showed up, for example "No Password Entered" or "About iGuide". The test helper should report what it dismissed so tests can assert on it.

Today the helper `Answering` in the shared test module is a Sub. It starts a 100 ms Timer, and on each tick it finds every open modal Form and sets its DialogResult to the given result. Then it runs the action. Nothing about those forms survives, so a test only knows that some dialog was closed. I want the new start, login and main-window tests to assert things like Contains("Login Error", captions). For that, the helper has to record each dismissed form's Text before closing it and return the list once the action finishes. The list is filled inside the tick handler and read after the Using block ends, so the timer is disposed before the list is read.

A form could stay modal across two ticks, in which case its caption would be recorded twice. That is acceptable because tests use Contains, not an exact count. Existing callers that ignore the result still work once it is a Function. I prefer returning a list over an event or a callback: it keeps the call sites to one line and lets tests inspect dialogs that are already gone.